Callers building queries through the command builder must always pass an explicit DbType when adding a parameterised comparison, and must always pass a count to the TOP clause. They should be able to leave the DbType out and have it follow the value's type, and get TOP (1) when no count is given. This removes repetitive boilerplate in query code.

Right now the builder's AddSQLExpression overloads take either a search item or a field name, operator, value and an explicit System.Data.DbType. AddTopClause requires a count, even though most callers want a single row. The interface ICommandBuilderBase declares exactly these shapes, so every implementer and every caller is tied to them. Each implementer already has the four-argument overload. So the simplest route is a three-argument overload that forwards to it, deriving the type with Utilities.Search.DBTypeConverter.ConvertToDbType(parameterValue.GetType()). That keeps parameter creation and position handling in one place instead of duplicating it.

For TOP I make the count Optional with a default of 1. I change it on the interface and on each implementer together, because VB requires matching optional defaults on an implementing member. One edge case is a Nothing value: GetType() would throw, so null comparisons still need the explicit-type or null overloads. A test should check that an enum value yields its underlying integer DbType, that a Guid yields Guid, that the returned position matches the four-argument form, and that a bare AddTopClause produces " TOP (1) ".